In EncyclopediaGroup, the GameObject found as "AvatarCamera" is held in a variable named `goo`, which says nothing about what it is. Give it a descriptive name so the avatar placement code reads clearly. Behaviour must stay exactly the same.

When an avatar prefab is set, this method looks up "AvatarCamera" with GameObject.Find and stores it in `goo`. It instantiates the avatar and parents it to that object's transform without keeping world position. Later it reads the Camera component from the same object to project the "TV Avatar" position into the camera's world. The comment there already calls it AvatarCamera, but the variable is named `goo`, which is unclear. I'll rename it to `avatarCamera` to match the scene object. I'm not naming it `cam`, because `cam` already holds the Camera component in this method and the two should stay distinct.

The rename touches only the declaration and its two uses, and nothing else refers to it, so behaviour stays the same. The Find call and the Find of "TV Avatar" do not change. Other scripts are getting similar local renames at the same time. Compiling and checking that the avatar still appears in front of the TV is enough to confirm it.